In CommonCtrlLib there are places where a value goes into a temporary local only to be returned on the next line. GetSourceDuration is one example, where a variable starts as null, gets one assignment and is returned. There are also redundant casts on literals, such as (UInt64)0, (UInt64)1 and (int)1 in comparisons. This clutter makes simple methods harder to read and review. The cleanup should make these spots plain and direct, and it must not change any returned value or branch taken.

Right now GetSourceDuration works out the frame rate, gets the frame difference from CommonFunc.DiffFrame, and passes it to CommonFunc.FrameToTime. It stores the result in TimeCodeDuration, which was set to null beforehand, and then returns that local. The null start value is never read, so the local does nothing. I can return the FrameToTime call directly and the result stays the same. The same pattern shows up in the sibling GetSourceDuration elsewhere in the library and in the path helpers GetProjectPathFullName and GetStreamPathFullName. I'll clean those up together so the style stays consistent.

The casts on literals are just noise. In the clamp that follows the comment saying zero never reaches the caller, TotalSec is a UInt64. The bare literals 0 and 1 convert to it implicitly, so `TotalSec == 0` and `TotalSec = 1` compile to the same thing. For m_BitmapDisplay, comparing with 1 instead of (int)1 is identical, assuming the field is an int, which I'll confirm. In the size-formatting code, Value is already cast to double, so the divisor promotes to double without its own cast. Dropping (double) on 1048576 and 1099511667776 leaves the arithmetic unchanged. I'm keeping the existing thresholds and the messy brace indentation in the bitmap block as they are, because changing either would go beyond pure tidying.

None of this should change behaviour. Tests should check that GetSourceDuration returns the same timecode string for a few start/end pairs, frame rates and timecode formats. They should also check that the TotalSec clamp still turns zero into 1 and that the size strings come out the same on both sides of each threshold.